After a clean import in the local gallery, where every file succeeds, the app still shows a "Log upload failed" warning and flags the project as having import errors. On a first import into an empty timeline, the wrong thumbnail gets selected. The 3D image preview is also sized with huge, distorted scale values. A successful import should look successful, select the first item, and preview images at their correct proportions.

In LocalGallery, the branch that runs when jsonToBeImportedCounter is 0 and failures is 0 is the success path. Right now it writes "Log upload failed: " into importWarningMessage and sets ProjectManager.errorWhileImportingFiles to true. That is backwards. It should clear the message and set the flag to false, so that a previous failure's message and flag probably don't carry over into a clean run. Just after that, when startJson (the thumbnail count before new ones are added) is 0, the code clicks the thumbnail at index 1. The first newly created thumbnail is at index 0. With index 1, a single-file import probably misses entirely, and a larger one selects the second item. So it should be index 0.

For the 3D image scaling, the baseline scale is (506, 1818, 1180), and when the image is wider than the available area y becomes 283 divided by the ratio. The other branch sets x to a plain ratio, so the math assumes a unit baseline. I'll use (1, 1, 1) and a numerator of 1, which keeps both axes within 1 and preserves the aspect ratio. Tests should cover a clean import leaving the flag false with an empty message, index 0 being chosen on an empty timeline, and wide and tall textures producing the expected x and y.